The three receive loops in this SDK's frame reader track idle polling and a retry budget in locals with opaque names (num5/num6 in one loop, num2/num3 in the other two). The comments explain what they count, but the code itself does not. This makes the timeout and socket-retry logic hard to review and easy to break. I want these counters, and the comment that refers to one of them, to have descriptive names that say what they do. The elapsed-time computation should also be tidied. Receive behaviour, timeouts and error events must stay exactly as they are.

Each of the three receive loops keeps two integer counters. In the first loop, num5 counts 5 ms idle polls. It is incremented whenever BytesToRead() is below 1, checked with `<= timeout` before sleeping, and reset to 0 as soon as data arrives. num6 starts at 10, is post-decremented in the SocketException handler (`num6-- > 0` means continue), and is set back to 10 only after a completed frame. The other two loops use num2 and num3 for the same roles, but the idle branch differs. It increments num2 until it equals timeout. After that, each further idle poll post-decrements num3, and a "TimeOut" error is raised once `num3-- <= 0`. So num3 is both the post-timeout grace count and the socket retry budget, as the existing comment says.

The problem is only readability. The surrounding comments already carry the meaning, and the names do not. I will rename the idle counter to idlePolls and the budget counter to retriesLeft in all three methods. I use the same pair of names everywhere so the loops read alike even where their logic differs. The comment in the second loop that names num3 must change to retriesLeft, or it will point at a variable that no longer exists. I also collapse the `DateTime now = DateTime.Now; now.Subtract(dateTime)` pair into a single `DateTime.Now.Subtract(dateTime)` expression in the three frame-completion blocks. Before doing that, I need to check that `now` is not read again later in those scopes. The lines right after the assignment suggest it is not, but I should confirm.

I am deliberately not restructuring anything. The first loop compares with `<=` and the others use `!=` followed by the shared budget. Those are real behavioural differences, and any change to them belongs in a separate piece of work with its own review. A pure rename keeps this change trivially checkable: every comparison, increment, post-decrement and reset stays in the same place with the same operator and the same literal 10. I am also leaving num, num4, num12 and the array locals alone for now. Renaming them means understanding the ring index and frame-length bookkeeping, which is more than this cleanup needs.

There are a few edge cases in the rename itself. idlePolls and retriesLeft must not already be declared in any of these methods. Since they are declared at the top of each loop method and are local, reusing the same names across methods is fine, but a clash inside one method would either fail to compile or shadow something. I also have to catch every occurrence, including the resets after a completed frame and the ones inside catch blocks. A missed reset would still compile if an old name were left over elsewhere, so I will search for any remaining num2, num3, num5 and num6 in those methods afterwards.

Nothing outside these methods should need to change, because the counters are locals and no signatures or events change. The RaiseResponseArrivedEvent calls with "TimeOut" and "SocketException" stay as they are.

For testing, the goal is to pin down that behaviour is unchanged. With a fake transport that never has bytes, the first loop should time out after the same number of polls for a given timeout. The other loops should raise "TimeOut" only after the extra grace polls. With a transport that throws SocketException repeatedly, the number of error events before the loop gives up should be 11, one more than the budget of 10. A completed frame between failures should restore the full budget.